Result messages across the monitor-control child view models report outcomes with inconsistent names for the same thing. Some screens call a failure "Fail", others "Failed", and success is "Succeed" in places. The result-type vocabulary is being settled on one naming for success and one for error, so every screen needs to report its outcomes the same way. In this view model, the info-load failures, the time-setting failures and the duplicate or too-close rule warnings should all show as errors under the unified naming. The wording and behaviour of the messages must not change.

This view model reports every unhappy outcome through ResultBox.Instance.ShowResult with ResultType.Fail. That covers the else branches of the list loaders (UpdateListV2 and the similar method above it) when fetching info fails. It covers the two send callbacks when setting the time fails. It also covers the rule validation, which rejects neighbouring times less than one minute apart and a distinct-time count that differs from DataList.Count. Most of the sibling view models use their own spellings, ResultType.Failed and Succeed. Callers do not agree on the member name, and that is the inconsistency being removed.

The target naming is Success and Error. I am moving each failure report in this file from Fail to Error. The enum's old members are probably being dropped or renamed in the same effort. If so, any reference I miss becomes a build break rather than silently drifting, so I need to sweep every remaining use of Fail, Failed and Succeed across the project. One alternative is to keep Fail as an alias of Error. I don't want that, because it would leave two names for one meaning and invite the same split again.

Nothing else here should move. The resource keys stay as they are: Control_GetInfoFail, Control_TimeSetFail and RuleExsitResourceName. The validation still returns false at the same points. The one-minute comparison and the count check are left exactly as written. This file's hunks contain no success reports, but I should still check it for any other ResultType references. Whatever the ResultBox view does to pick an icon or colour from the result type probably switches on the enum too, and it still needs a look so that Error renders the way the old failure value did.

To test this, I first rely on the build: no reference to the old member names may remain. Beyond that, a failed info fetch, a failed time send, and a validation run with two rules under a minute apart should each show its existing localized message in error styling. The validation should still return false in the rule cases.